The service import log form has a toolbar button, ToolStripButton8, that does nothing when clicked. Users need to save the contents of the second grid as an Excel (.xlsx) file, so the log data can be reviewed and shared outside the application.

In frmServiceImportLog, ToolStripButton7 already reloads data through Load2(), but ToolStripButton8 has no Click handler. The data behind GridControl2 therefore cannot be taken out of the form. GridControl2 is probably a DevExpress grid, which has its own ExportToXlsx, so I can export what the grid shows directly. In the other report form, exports go through XLS_Mit_Filter with a dataset and table name, but that helper works on a dataset. I want the user to get exactly the rows and columns the grid currently presents, so exporting the grid itself fits better.

The handler opens a SaveFileDialog filtered to "Excel-Mappe (*.xlsx)". The wording follows the existing German messages. If the user cancels, nothing happens. Errors such as a locked target file are caught and shown in a critical MsgBox. The cursor is reset after the Try, so it also resets on failure. The button must be wired in the designer under that name. To test, I check that cancel writes nothing, that a valid path produces an xlsx file with the grid rows, and that a locked file gives the error message.